The order-cell catalog module no longer builds against the shared common library. It reaches the company code, the main database connection and the six product-classification captions through an `AppGlobals` qualifier, but the library keeps these globals in its `FK01` module. The sibling forms and modules that use the same globals, base form, progress form and definition enums also point at names that are not there. The module should build again and run exactly as before:
- the order query still filters on the logged-in company,
- it still runs on the shared connection,
- the classification sort keys still resolve the same way.

This module builds the order extraction SQL in two places that touch application-wide state. The query builder appends a company condition, `H.KAISYA_CD = '...'`, taking the company code from `AppGlobals.gstrKaiCd` and doubling any single quotes. It then runs the finished text through `AppGlobals.gcnnMain.ExecuteAdapter` into `PO_ds`. If that call returns a negative value, it sets "受注データの読み込みに失敗しました" and jumps to `PROC_EXIT`. The sort/key definition routine has a `Select Case` over the chosen key name. Besides the fixed cases such as `HIN_KM`, it compares against `AppGlobals.gstrHIN_BNR1` through `gstrHIN_BNR6` to pick the `HNB1`–`HNB6` join columns and field names.

The problem is the qualifier. The globals live in the common library's `FK01` module, so the `AppGlobals` references do not resolve. The same mismatch runs through the companion files:
- the production input form inherits a `CommonFormBase` that should be `FRM_COM01_001`, and uses `CommonDefs.Com01Err` where the library has `Com01Def.Com01Err`;
- the tax import and journal modules use `Definitions` and `AppDefinitions` for enums that live in `FKDef`;
- a progress form is typed as `ProgressForm` instead of `FRM_COM09_001`.

In this file the fix is to qualify every one of these members with `FK01`, keeping the member names as they are.

I considered adding a thin `AppGlobals` module that forwards to `FK01`, so the callers could stay untouched. I'm not doing that. It would be a second name for the same state that every future reader has to trace through. It would also not help the form base class, the enum containers or the progress form, which need their real names anyway. Pointing straight at the library keeps this module consistent with the rest of the project once the sibling files are updated the same way.

Behaviour needs to stay identical:
- The quote doubling around the company code must survive, and so should the trailing space after the closing quote, even though `AppendLine` already ends the line before `ORDER BY` is appended.
- The `Select Case` compares against variables rather than constants, so the arms are checked in order. If two classification captions were ever configured to the same text, the lower-numbered one would still win, as it does now.
- The `HIN_KM` arm and other fixed cases stay as they are, so a caption that equals one of those literals still resolves to the earlier arm.
- The failure path on a negative `ExecuteAdapter` result is kept, message included.

Beyond these hunks, I still need to search this module for any other `AppGlobals` reference, for example in the condition-building part above the company filter. I also need to finish the matching renames in the sibling files listed above and in any other file that uses these qualifiers. That means checking that `Com01Def.Com01Err.Inv` and the `FKDef` enum members exist with the values the code relies on.

The first test is a clean build. At runtime, a test should confirm three things:
- the generated SQL contains the logged-in company code, with an embedded quote doubled;
- the query runs through the shared connection and fills the dataset;
- choosing each classification caption as a sort key produces the matching `HNB` key and sort columns in the `SELECT` and `ORDER BY`.

A forced read failure should still return the same error message.